When a CANopen node boots in the LSS cabling range, the device created for it has no LSS information. Copying that node, or saving it to devices.xml, then fails with a NullReferenceException. Nodes found this way should carry their LSS info, so they can be copied and saved like any other node.

The Inventory factory DevDefault(nodeId, isLss) creates a DeviceInfoCanOpenNode and sets only NodeId and IsLss, so LssInfo stays null even when IsLss is true. GetCopy, and probably the serializer that writes devices.xml, dereference LssInfo for LSS nodes and crash. I could make GetCopy tolerate a null LssInfo, but that only hides the problem: any other consumer that trusts IsLss would still break. It is better for every factory that makes an LSS node to also build a matching LssDeviceInfo. That covers this DevDefault, the CanOpen DevDefault(driverId, nodeId, isLss), and the CanBus builder when the assignment is EAssignment.LSS. The info takes the driver id, zeroed identity fields and the node id. Each version fills the last argument from its own context (Phase, AdditionalInformation, CustomId), and that field mapping is worth a second look.

The test should build DevDefault(51, true) from the Inventory factory, call GetCopy, and assert that the copy's LssInfo.NodeId is 51. That confirms the copy no longer throws and that the LSS info carries the node id.